The IML metadata extraction code uses misleading local names. The `Operation` that wraps each method is called `previousActivity`, though it is the operation currently being run, not an earlier one. In the classification helper, two locals, `AiSuggestion` and `ClassName`, use PascalCase, which reads like type or member names and breaks the usual C# convention for locals. This makes the logging and tracing flow harder to follow and review. The names should say what they hold and follow local-variable casing. Runtime behaviour, log output and trace output must stay exactly as they are.

Right now the request-handling method and `GetClassifyMetadataResult` each open a `using` block around a new `Operation`. The `Operation` takes the logger, a message, `LogLevel.Debug`, the IML activity source and a trace kind. Both name it `previousActivity`. On every early-exit path, such as a null service, file or vault, no classifiable file, a failed `AiDocument.TryCreate`, no extraction models, or no classification suggestion, the code calls `previousActivity.Cancel()` and returns. The name suggests it refers to some outer or earlier activity. In fact it is the one just created for this method, and cancelling it marks this method's own span as cancelled. Someone reading it might think the parent activity is being cancelled.

In `GetClassifyMetadataResult` the top suggestion is stored in `AiSuggestion AiSuggestion`. The variable shares its type's exact name, so member accesses like `AiSuggestion.Confidence` read as static access on the type. That is misleading, and it gets confusing if the type ever gains statics. `ClassName` is a plain string local but looks like a property.

I'll rename `previousActivity` to `operation` in both methods, because it matches the type and says what it is. I'll also rename `AiSuggestion` to `aiSuggestion` and `ClassName` to `className`. I thought about names like `currentActivity` or `scope`. But `Activity` suggests `System.Diagnostics.Activity`, and this object is the `Operation` wrapper, so `operation` is the most honest name. I'm not touching the structure, such as the `?.` after a null check on `aiSuggestion?.StringValue`, or `classifier?` after `classifier.ModelId` has already been used in the `Operation` message. Those are separate questions, and this is meant to be a pure rename.

Every use has to move together. That means each `Cancel()` call in the first method: the guard for a missing service, file or vault, the missing classification source, the failed classification document, empty extraction models, the missing extraction file, and the failed extraction document. In the classifier method it means the null-suggestion cancel, the confidence comparison, the `Log.Info` arguments, the `TextValueMetadataSuggestion` construction and the `MFilesHelpers.TryGetObjectClassId` call. The structured log template keeps `{ClassName}` as its placeholder. That is a template name, not the variable, so log field names stay stable for whatever consumes them. Message texts don't change.

There's one edge case to watch. The below-threshold branch returns without calling `Cancel()`. That's existing behaviour and this rename leaves it alone. I also need to check that no other local named `operation` already exists in either method's scope, because that would be a compile error. Since these are locals, nothing outside the file depends on the names.

The build itself is the main check for a rename like this. Beyond that, the tests should pin down what shouldn't move. When there's no suggestion, the classification operation is cancelled and `newClassId` stays -1. When confidence is below the threshold, no suggestion is added. When confidence meets the threshold, a suggestion with the classifier's service key, model id, class name and confidence is added, and `newClassId` comes from the class mapping lookup. For the outer method, each guard path should return the unchanged result and cancel its operation.